The C# binding for the Tinker Android libraries writes every constant with a cast that matches its declared type. Examples are `public const int Char = (int) 2;` in `SizeOf` and `public const string ApplicationId = (string) "com.tencent.tinker.loader";` in `BuildConfig`. The same pattern appears in `ShareConstants` and in other binding files. These casts add nothing and make the constant tables noisy and harder to read and review. They can also set off redundant-cast warnings. The wanted result is plain constant declarations whose names, types and values stay exactly the same.

Right now every binding constant is written with a cast to its own declared type. In `Com.Tencent.Tinker.Ziputils.Ziputil.SizeOf`, the members `Char`, `Double`, `Float`, `Int`, `Long` and `Short` are `const int` values set to `(int) 2`, `(int) 8`, `(int) 4` and so on. In `Com.Tencent.Tinker.Loader.BuildConfig`, the string constants have `(string)` before the literal, `Debug` is `(bool) false`, and `VersionCode` is `(int) -1`. `ShareConstants` in the shareutil namespace follows the same pattern. Each constant also carries a `Register` attribute and a Metadata.xml XPath comment, and those map it back to the Java field.

None of these casts changes the constant. The literal already has the declared type, so the compiler folds `(int) 4` to the same value as `4`. The casts probably come from a generic emission rule that always casts the value to the field type. That rule matters for narrowing cases, but here it only adds noise.

I am removing each cast and leaving the literal alone. The alternative is to keep the casts and silence the redundant-cast warnings, but that keeps the noise and the reason for the request. I am not touching the attributes, the XPath comments, the member names, the visibility or the types. `Register` still ties each member to its Java field, so anything that looks up the registered name sees the same thing. The values also stay the same, and since these are `const`, consumers that compile them inline get the same numbers and strings.

A few edge cases need care. The first is `VersionCode = -1`. Removing `(int)` is safe here, but I want the minus sign to stay attached to the literal as written. The second is the empty strings in `Flavor` and `VersionName`. They must remain `""` and must not become null or get dropped. The third is `Debug`, which must stay `false`. I also need to check the other binding files for a constant where the cast actually does work. Examples would be a `long` or `short` field, or a value that only fits through an explicit conversion. In any such case I would keep the cast or use a correctly suffixed literal instead of removing it blindly. The constants shown here are all `int`, `string` or `bool` and take their literals directly, so none of them is affected.

The same cleanup applies across the generated binding sources: `ShareConstants` and probably the other classes that declare constants in these namespaces. I will go through each of them so the style is consistent. If a generator or template produces these files, it still needs a look. Otherwise the casts will come back the next time the files are generated.

For testing, the binding assembly should build with no new warnings or errors. A reflection check can then pin down the behaviour: each constant's literal value (for example `SizeOf.Long` is 8, `BuildConfig.TinkerVersion` is "1.9.1", `BuildConfig.VersionCode` is -1 and `ShareConstants.BufferSize` is 16384) should match what it was before. The test should also confirm that each field still carries its `Register` attribute with the same Java name.